The authenticated REST call wrapper in Services uses a bare single-letter generic parameter, `b`, for the type its async call finally returns. Readers of the call path find it hard to tell what `b` stands for, and it looks like a typo. The type parameter should carry a descriptive name so the result type of an authenticated call is obvious at the declaration and at every use. Behaviour must stay exactly the same.

Today `AuthenticatedRestCall<b>` is an `FSharpFunc<Unit, FSharpAsync<b>>`. Its `Invoke` delays a `RestLoopDelay` built from `unAuthEvtF`, `mbox`, `Data` and `login` so that each call starts a fresh run. It then builds a `RestDataToAsync<b>` converter that shares the same callback and mailbox, and binds the two through `BindAsyncResult<b>` inside `AsyncPrimitives.MakeAsync<b>`. The only thing wrong is the name `b`. It says nothing about its role as the caller's result type, and it breaks the usual T-prefix convention for C# generic parameters. I'm renaming it to `TResult` throughout the class and leaving the structure alone. The delay, the bind order and the existing comments stay as they are, because the goal is readability and not a change to control flow. Moving to a typed async helper would be a bigger and riskier change than this task calls for.

The rename only touches the class's own parameter. `RestDataToAsync`, `BindAsyncResult`, `AsyncActivation` and `FSharpAsync` are still instantiated with it, so their definitions need no edit. Nearby, a consumer's usings change `Storage` and `Services` to `using static`, which fits those being static classes. Other classes in the partial `Services` probably carry similar single-letter parameters and deserve a look for consistency. No test needs new behaviour pinned. The project should still build, and an existing authenticated call should still return its converted result.